The connection-close and logging code in QBPOSQueryItemImpl has explicit casts that add nothing: an id cast to object before a dictionary lookup, and null cast to string[] when calling the log writer. They clutter the code and hide intent. The code should read cleanly and behave exactly as it does now.

When a connection closes, the code checks whether QBPOSOperationLogger.Connections contains the id and removes it if so. The id is cast to object for the ContainsKey call but not for the Remove call, which is inconsistent. The two logging helpers also pass null through a string[] cast as the third argument to LmV.u(logFile).k. These casts are probably leftovers and hurt readability.

I want to drop them and not touch the logic. What I need to be sure of is that overload resolution stays the same. If k has another overload with a different reference type in that position, a bare null could become ambiguous or bind to the wrong method. The same holds if lVj.ContainsKey has both object and typed overloads. I still need to check both signatures, and the compiler will flag any ambiguity. If it builds cleanly and the signatures show no other overload that the bare arguments could bind to, behaviour is unchanged, so existing tests of logging and connection cleanup should be enough without adding new ones.